In FavouritesManager, the code that rebuilds a continuous favourite calls Instrument2 members with opaque names: flx, fqm and fou. Nobody can tell what they do. Instrument2's members are getting readable names across the project, and this call site needs to use them so it keeps compiling and can be maintained.

For a favourite that names a continuous contract, the code takes the class code out of the name. It then picks the first instrument of that class whose flx flag is set and uses it as a template. It builds a new Instrument2 from that template with fqm, marks it Continuous, copies the template's state in with fou, and adds it to favourites. From how other code uses these members, flx probably means the instrument is the current one of its class, so it becomes IsCurrent. The factory becomes CreateInstance and the copy becomes CopyFrom. The other call sites move to similar names: the spread matcher now uses IsCurrent, Buffer becomes TickBuffer, and Id becomes InstrumentId.

This is purely a rename, so behaviour must not change. The same template must be chosen, including when no instrument of the class is current, in which case nothing is added. The comment should name IsCurrent too. I still need to check that IsCurrent really maps to the old flx and that every other use of flx, fqm and fou is renamed. A test could check that a continuous favourite is rebuilt from the first current instrument of its class.